The code that builds the depreciation attachment menu names the kinds of tax return differently from the menu code for the calculation attachments. One part uses descriptive company-form names and another uses short codes, and both refer to the same idea. The kinds of return are now being brought into one shared set. Every menu should pick its attachments from that same set, so that each kind of return gets the same depreciation attachments it gets today and the menus cannot drift apart.

Today the depreciation menu switches on GetTypeOfDeclaration(). The DeclarationType.AktiebolagDecl case fills _arrayAvskrivningsbilagor1 with the full list, which starts with 1110J, 1110R and 1150 and ends with 1212 and 1233. HandelsbolagDecl, EnskildDecl and EnskInnehavareDecl share one case. The comment says partnerships and sole proprietors get the same list without the two extra forms. The calculation-attachment menu switches on TypeOfDeclaration.FIZ, FOF and FISLU instead. The declaration kinds are now being merged into one DeclarationType with the members P1 to P4, so the old descriptive labels go away and this switch has to use the new ones.

I rename the labels rather than keep the old names as aliases. An alias with the same value as a new member would clash as a duplicate case label. It would also keep two vocabularies alive, and that split is the problem I'm fixing. The limited-company case becomes P2. That fits the other menu, where P2 is the case with the limited-company allocation reserve. The shared partnership and sole-proprietor case becomes P4 and P1.

The risky part is that three old labels collapse into two. I need to check that every old value maps to one of P1, P2 or P4, or a kind of return could quietly lose its depreciation menu. P3 gets no case here. I still need to look at what the default branch does for it and whether that matches today's behaviour. The other menus and any saved or serialized declaration types that use the old names probably need the same renaming.

A test should build this menu for each declaration kind. P2 should get the full list. P1 and P4 should get the same list without the two extra forms, and P3 and any unlisted kind should get whatever the default branch gives.